In the spreadsheet ribbon, the Artistic Effects item can throw a null reference error while the ribbon refreshes item states when no picture is selected, for example when nothing is selected at all. The item should be disabled in that case, and the ribbon update should not crash.

In the ribbon state update, the "ArtisticEffects" case enables the item when singularPicture is true and picture!.Formula is empty. The null-forgiving operator assumes that singularPicture being true means picture is set. The existing comment already admits that FindSinglePicture does not guarantee this when nothing is selected. In that state singularPicture can stay true while picture is null, so reading Formula throws. I could change FindSinglePicture to clear singularPicture when it finds nothing. But other cases in this switch probably read singularPicture too, and changing its meaning could shift their enabled state in ways I would need to check one by one.

The narrower fix is a local null check on picture before reading Formula, which disables the item when there is no picture. I will also update the comment to say why the check is there. The gallery value update right after it does not touch picture, so it stays as it is. A test should refresh the ribbon with nothing selected and assert that Artistic Effects is disabled and nothing throws. It should also check that a single picture with no formula still enables the item.